Across the XLS adapter, invalid input is raised as an exception and recovery-mode trace entries get their message text, but both go through a helper on an unclearly named `OrderDetail` object. Nothing at the call site says it throws or that it looks up localized text. I want every place that raises an `XlsErr` error or fetches its text to go through the messages facility instead. The error codes, arguments and recovery behaviour should stay exactly as they are. This matters so readers can tell at a glance which lines end the operation.

Right now every validation failure in this class calls `OrderDetail.OnStop` with an `XlsErr` code and optional arguments, except the 65530 sheet-count bound, which is handed to `DtoChildObject.IndentLines` with `XlsErr.ErrTooManySheets`. Examples are `FormatList` when `ArrayProperty` is false, and `RunAnimateHide` when the link string is empty or its encoded form is longer than 255. The recovery branch of the name reader builds its `TRecoveryInvalidNameError` from `OrderDetail.ExistsById(XlsErr.RecoveryInvalidName)`. That branch rethrows unless `RecoveryMode` is on; otherwise it traces and returns "INVALID". Functionally these calls throw or format a message, but the names hide that. A reader of `RunAnimateHide` cannot tell that the 255 check ends the call before the `ArrayProperty || ServiceUris` early return.

I will switch raising to `XlsMessages.ThrowException` and message lookup to `XlsMessages.GetString`, keeping the same codes and arguments in the same order. The `FixedInstances` and 255 arguments stay, and so does the "SetLink" context string. I could add a local wrapper or rename `OrderDetail` in place, but a wrapper would add one more indirection and a rename would still leave a name that doesn't say "messages." Routing everything through one place that owns both throwing and formatting keeps the pairing obvious. It probably also matches how other modules report errors, which is worth a quick check. Control flow after these calls does not change. Where the compiler needs it, such as the `return string.Empty` after the bad-token throw, the trailing statement stays.

The same substitution has to happen everywhere `OrderDetail.OnStop` or `ExistsById` is used for `XlsErr`. That includes the formula tokenizer, the page-break limits, the encryption header checks, the stream guards and the format-id validation. Once all callers are moved, I should confirm whether `OrderDetail` has any other users. Tests should pin down that each path still raises with the same `XlsErr` code and formatted text, for example an empty link, a link that is too long, and a sheet count in non-compact form. They should also check that recovery mode still emits the trace with the same message and returns "INVALID".